The game manager class is named `GameMnager`, which is a misspelling of "GameManager". The typo spreads to every place that uses it: the player script, the test harness and the player tests all have to write the misspelled name. That makes the code harder to search and easy to get wrong when typing it. The class should be called `GameManager` everywhere, with the same behaviour as today, so contributors can use the obvious name. The GameObject created in the harness is already named "GameManager" and tagged to match.

Today the manager component is declared as `GameMnager`. Its static members are `INSTANCE`, `currentPlayerName` and `startScreenFlag`, and `INSTANCE` is itself typed as `GameMnager`. The player script depends on the misspelled name in many places: the ready check, setting `IS_CLICKED`, `IncrementCoin`, `GetComponent<GameMnager>().die()`, the start-screen guards, looking up the skin child, and a comment. The harness in `Program` builds the manager object with `typeof(GameMnager)` and sets `currentPlayerName` through it. The tests call the same statics directly.

The fix is a plain rename. I keep no alias or shim class with the old name, because that would leave two names in circulation, and this is a small codebase where every caller can be updated together. Because C# resolves types at compile time, any reference I miss shows up as a build error, not as a problem at runtime. The class moves to a file that matches its new name. I also fix the comment in `PlayerDead` so a text search for the old spelling finds nothing. In the tests I update the `Skin` helper, the coin assertions on `INSTANCE.coins`, the `PLAYER_READY` check after a punch, and the toggling of `startScreenFlag`. The assertions themselves do not change.

For verification, the existing player tests are enough: if they compile and pass, they show that behaviour is unchanged. One thing still needs a look: any Unity scene or prefab that refers to the component script. Those references probably go through the script asset rather than the class name, but Unity expects the file name and the class name to match.